When a scale's component slot is resolved, the cyleDex operating type has its own copy of the same comm-string parsing that the serial and SensocarDLC types use. I want cyleDex to go through the same path, so that a change to the "PORTn"/"TCPCn" handling applies to every serial-style scale type at once and the copies cannot drift apart.

Right now LegalSerial, IndustrialSerial and SensocarDLC share one case block. It reads Parameters[CMD_SC_COMM] as a string. A "TCPC"-prefixed value maps to TCPCLIENT_COMPONENT_OFFSET plus the number after the prefix. Any other value has "PORT" stripped and is parsed as the slot. The block then stores the slot in m_components[0] and sets ComponentCount to 1. The cyleDex case repeats all of this almost line for line, only with a differently named local. The behaviour is the same, so the second copy is just a risk of the two drifting apart.

The simplest fix is to add cyleDex as one more case label on the shared block and delete its separate case. I prefer that to moving the parsing into a helper, because this switch already groups types by stacking labels. The cyleDex local goes away. Malformed comm values still throw from int.Parse in the same way for every type. A test should check that "PORTn" and "TCPCn" give the same slot and a ComponentCount of 1 for cyleDex as for SensocarDLC.